Some SurfaceIQ add-in commands have no test coverage, and one existing check is too loose. The "Contour/Section" command with closed polygons turned on is never checked to see that each elevation band gets the right piece of a surface. The "Between strings" command is never checked to build a surface between two 3D strings. The equal-volume split test only checks that the status starts with "Split 1 surfaces", so a wrong part count would still pass. I want tests that pin down exact, hand-checkable results for all three, so regressions in these commands show up.

The presentation tests already drive the SurfaceIQ add-in through a `SurfaceIQAddinTestHost`. They set up layers with the `SurfaceIQAddinLayer` helper and fire ribbon items by caption through `host.Items`. The contour dialog lives in a private `m_frmContour` field, and its Contour button goes to the private `m_frmContour_ContourClicked`. To test closed-polygon banding without clicking through the UI, I read that field by reflection. I set `MakeClosedPolygons`, `Interval` and `Count` on the form, then invoke the handler directly. Going through the real form keeps the test close to what a user does, unlike calling a lower-level contouring routine.

For the banding check I want a surface whose answer I can work out by hand. I use the plane z = x over a 10 × 10 square, split into two facets. With an interval of 5 and a count of 2, the bands are 0–5 and 5–10, and each should hold exactly half the plane. The sloped area is 100·√2 ≈ 141.42, so each band's polygon should be 70.711 when rounded to three places. That also tells me `Area()` on the band geometries is expected to be the 3D (sloped) area, not the plan area of 50. The test will catch it if that ever changes. The plane runs exactly from 0 to 10, so the outer band edges fall right on the surface limits. That is a useful edge case: no empty sliver band and no missing edge piece. I direct the output into a dedicated "Bands" layer through `SceneManager.NewObjectlayer`, so only band polygons end up there.

For "Between strings" I use two 3D lines. One runs along y = 0 at z = 0, the other along y = 10 at z = 5, both 10 long. The surface between them is a flat slanted strip with slant width √125, so its area should be 10·√125 and its top Z should be 5. I assert that the single geometry in the target layer is a `TinZ`, and check both numbers to six places. The target layer needs `AllowGraphicEditing` set, probably because the command refuses to write into a locked layer. It is also made the new-object layer.

For the equal-volume split, the current condition passes for any part count. Given the existing setup, with direction along X and `MaximumVolume` of 1, four parts are expected. So I change the wait condition to the exact status "Split 1 surfaces into 4 parts". That condition also decides when `SurfaceIQAddinClick` stops waiting, so an exact match still ends the wait once the split finishes. If the count changes, it fails instead of passing quietly.

No production code needs to change for this. The tests should pin down the two equal band areas, the between-strings area and top elevation, and the exact split count.